The setup window fixes its own look in code: the close button's size, the language list's width, gaps around the Browse button and between component check boxes, and where the window opens on screen. That makes the theme only partly in charge, so restyling means editing the window code as well. I want the theme to own sizes and spacing, the layout to be a simple overlay (title and close on top, pages in the middle, buttons at the bottom right), and the "package missing" note to exist only when it applies, so preview pages stay clean.

Right now SetupWindow builds a three-row grid inside the RoundedPanel: an Auto row for the title, a star row for the `middle` grid, and an Auto row for the back/next StackPanel. Only `middle` and the button strip get their own Grid.SetRow call; the title and close button fall into row 0 by default. Alongside that the code hardcodes a 32 by 32 close button, a 120-wide language ComboBox, a top margin on the Browse button, a bottom margin on every component CheckBox, and CenterScreen as the startup location. Those values belong to how the window looks, not what it does, and a theme that sets sizes and spacing through styles is overruled because local values win.

I plan to drop the row definitions and let the panel children overlap. The title and the close button sit at the top by their own alignment. The button strip gets VerticalAlignment Bottom and HorizontalAlignment Right, with an 18 top margin instead of 12. `middle` reserves the space the other rows used to take through its margin: 60 at the top and 64 at the bottom, still 24 on each side. That keeps the page content clear of the title and the buttons without grid plumbing. The fixed width and height values and the per-control margins go away so the theme's styles can supply them. The theme file probably needs matching setters; that still needs a look, since a missing setter would leave the close button sized only by its glyph. I also drop CenterScreen. Where the window ends up then depends on whoever shows it, and that needs checking so it doesn't open at the system's default spot by accident.

The "installation package is missing" text is currently always created and added to the first page, only toggled between Visible and Collapsed. In preview, capture and self-test the host is null, so it is a hidden element that is still in the page's children. I'd rather add it after AddPage only when a real host reports `packagePresent` false. Then the first page holds exactly the heading, the size line and the language box in the normal case, and the note lands after the language box when it appears.

A small cleanup: the constructor assigns `this.host` from `preview ? null : host` and then keeps reading `this.host`. Assigning the parameter too, as `this.host = host = preview ? null : host`, lets the rest of the constructor use plain `host` — for the `--info` call, the missing-package check and the Browse button's IsEnabled. This is the detail that can go wrong. If I forget the reassignment, preview mode would ask a real host, so both names must mean the same thing after that line. I'll also shorten the doc comment on Ask to one line saying the answer file follows the first argument and the wait runs off the dispatcher. The theme test's comment gets the same trim.

Edge cases: with no rows, a tall page could now run under the button strip instead of being clipped by its row. The rules page keeps its ScrollViewer at height 230, which should fit inside 440 minus the 60 and 64 margins, but the component list is unbounded and could overlap if a host reports many components. The components array may be null, which is already handled by the empty fallback.

For tests, the theme test should keep checking that the resource dictionary carries every key SetupWindow looks up, and it's worth pinning that the styles now setting sizes exist. A preview-mode check should confirm the first page has no missing-package note when the host is null, and that Browse stays disabled.